Several UI files import `TerminalHelper` and `MarkingHelpers` with plain `using` directives, as if they were namespaces, and they also carry imports nothing uses. The files should compile and still call these helpers' members unqualified, with the unused imports cleaned out.

This file imports `QuataVik.SME.Trade.UI.Helpers.TerminalHelper` and `QuataVik.SME.Trade.UI.Helpers.MarkingHelpers` as namespaces. `QuataVik.SME.Trade.UI.Helpers` is already imported, so these two are probably static helper classes inside it. The compiler rejects a namespace `using` that names a type. One fix is to drop the directives and prefix every call with `TerminalHelper.` or `MarkingHelpers.`, but that touches every call site for no gain. Switching both to `using static` keeps the existing unqualified calls working with a change only in the header. `QuataVik.SME.Trade.Common.Enums.Marking` appears unused here, so I remove it too.

With two static imports side by side, a member name defined in both helpers would become ambiguous, so I need to check for overlaps. Removing the Marking enums import is only safe if no type from it is referenced, and the build will confirm that. Other windows have the same `TerminalHelper` pattern, and at least one also imports `Trade.Common.Resources` the same way. I fix those consistently and drop their dead imports as well. A clean build is the real check here. Behaviour should not change, so existing tests should pass as they are.